Two geometry results are wrong today. When two collinear segments overlap because the second segment fully covers the first and extends past both of its ends, the relation check does not report them as overlapping. Also, boolean polygon operations and path offsetting can return coordinates that are slightly off, because the scale used to convert points to integers is not the same as the one the clipper is given. Collinear containment should count as overlap, and results should round-trip coordinates consistently.

In the collinear branch of the segment relation code, I project l2's endpoints onto l1 as the fractions tu1 and tu2 of l1's length. It reports Overlapping only if one of those fractions falls inside [0,1]. That misses the case where l2 spans all of l1: one fraction is below 0 and the other above 1, so neither lands inside. The right test is interval intersection. The range from min(tu1,tu2) to max(tu1,tu2) must meet [0,1]. Taking min and max also makes the check independent of l2's direction. Because the comparisons stay inclusive, segments that only touch at an endpoint still count as overlapping. The zero-length l1 division remains as the existing comment says, and I am not addressing it here.

The second problem is the scale factor. ScaleFactorForBooleanOperations returns a Double, but CreateClipper receives (Int64)scale while the Double value is probably still used elsewhere to scale or unscale points. If the factor is fractional, those two uses disagree. Truncating once, right where the factor is computed, gives every later use the same integral value. I apply the same fix in the offset routine, where scaleFactor goes to CreateClipperOffset as a Double. That call probably ends up mixing truncated and untruncated uses too. I still need to check that ScaleFactorForBooleanOperations never returns a value below 1, since truncation would then give zero.

Tests should cover several cases. A collinear l2 that strictly contains l1 must be Overlapping in both orientations. Disjoint collinear segments must not be. Endpoint touching should stay Overlapping. A boolean operation and an offset on inputs that produce a non-integral scale should return coordinates that match the expected ones within tolerance.